The script editor gives no line numbers, so when an error names a row it is hard to find that row in a long script. I want numbers 1 to n in a narrow box to the left of the script. They should stay correct while I type, paste or delete lines, and stay level with the script when it scrolls. The items of the Insert menu (comment, OUT, IN, DISP, LOOP, NEXT, LOG, breakpoint, WAIT, VISA) also do nothing today. Each one should put its command word at the caret in the script, replacing any selected text.

The form probably already has a tb_LineNumbers box beside tb_Script and a tmr_LineNumber timer, but nothing fills the box or keeps it in step. The Insert menu items probably have no Click handlers. A TextBox raises no scroll event, and the number of lines changes on typing, pasting and undo. For that reason I poll from the timer tick instead of hooking several events. On each tick I rebuild the numbers only when the line count differs, using Enumerable.Range from 1 to tb_Script.Lines.Length. An empty script gives an empty range, which is fine. I still need to check that the timer is enabled and has a sensible interval.

For scrolling, I find the first visible line of each box from the character at point (1,1) and compare the two. ScrollToCaret scrolls only as far as needed, so selecting the target line directly would leave it at the bottom when scrolling down. I first move the caret to the end of the number box, then to the start of the target line, which puts that line at the top. I only do this when firstLine is less than tb_LineNumbers.Lines.Length, so GetFirstCharIndexFromLine never gets a line that does not exist. If tb_Script wraps long lines, the numbers would drift out of line with the script, so WordWrap needs to be off there.

For Insert, I use one handler for all ten items. It picks the word by the sender's position in InsertToolStripMenuItem.DropDownItems, in the order "// ", "OUT ", "IN ", "DISP ", "LOOP ", "NEXT", "LOG ", "*B", "WAIT ", "VISA ". This depends on the designer order matching the array, and a separator in the menu would shift every index after it, so I need to verify the order. Tests should check that the numbers match the line count after pasting, that the first visible line matches after scrolling, and that each menu item inserts its word in place of the selection.